When a database backup fails, the connection stays in its backup state: the statement timeout remains raised and the statement-executed logging handler stays attached. Later operations on the same server connection then run with the wrong timeout and extra logging. A failed backup should leave the connection as it found it.

The backup routine saves the current timeout in lwStatementTimeout and raises StatementTimeout on m_server.ConnectionContext to 1080000 for the backup. It also subscribes ConnectionContext_StatementExecuted. Only the success path undoes both. The catch block logs the inner exception, sets iRet to 2 and returns, so after a failure the long timeout and the subscription carry over into whatever runs next. If the backup is retried, the handler probably gets attached a second time and fires twice per statement.

I will unsubscribe the handler and restore lwStatementTimeout at the end of the catch, after the logging and before iRet = 2, and update the comment to say the timeout is put back on failure too. A finally block would also work, but I'd have to check first whether the success path's restore sits somewhere that doesn't fit a finally, so I'm mirroring it in the catch instead. A separate catch also needs to clear m_bRestoring when it gives up, so a failure doesn't leave that flag stuck. A test should force the backup to fail and check that StatementTimeout is back to its old value and that a second run logs each statement once.